The Haz job view model's document loading calls the document helper by leaving out the middle optional arguments and naming only the data context. The helper calls are being made explicit across the codebase. This call should do the same. The Haz job's attached documents must still load exactly as they do now.

SetDocumentDetails builds a DocumentsVM. When JobId is null it uses an empty list. Otherwise it calls DocumentHelper.GetDocuments with the job id as a string, StoreType.Haz_Job and a named dcDoc argument. Because the argument is named, every parameter between the store type and dcDoc silently takes its default. Elsewhere, extension-style calls such as GetProductFromId and GetContractItem are being turned into direct static helper calls. This call should likewise stop relying on syntax that hides what is passed.

I will pass the arguments by position: true, then null, then dcDoc. The risk is that these two values do not match the current defaults, which would change which documents come back. Before changing anything, I need to check the order and defaults of GetDocuments' parameters. The null-JobId branch and the JobId ?? 0 fallback stay as they are. A test should load a Haz job that has documents and confirm DocumentItems matches what it returns today. It should also confirm a null JobId still gives an empty list.